There are two AppendText overloads for RichTextBox, and the one without a weight repeats the append-and-colour logic of the weighted one. This duplication lets the two versions drift apart. The goal is one shared behaviour, so that any future fix to how appended text gets coloured and weighted only has to be made in one place, with no visible change in output.

Right now the three-argument AppendText sets box.SelectionBrush. It then creates a TextRange at ContentEnd, sets the text, and applies the brush as foreground and FontWeights.Normal. The four-argument overload takes a FontWeight and runs the same steps. Only the short one carries the comment explaining that colour and weight apply to the appended text only. Since the bodies repeat each other, the simple fix is to have the short overload delegate to the long one and pass FontWeights.Normal. I'm choosing that over merging them into one method with an optional weight parameter, because it leaves every existing call site as it is.

I'll move the comment into the remaining body so the explanation isn't lost. Behaviour should stay the same, provided the four-argument version applies its FontWeight parameter the way the short one applied Normal. I need to confirm that in the rest of its body. A test should check that text appended through the short overload comes out in the given brush at normal weight, and that earlier text in the box keeps its own formatting.